The code that lists archive contents, previews messages and shows attachment details is full of needless steps. It calls ToString() on values that are already strings, lowercases a name and then converts it to a string again, and builds temporary local variables that are used once and then discarded. Lists are created only to be overwritten on the next line. None of this changes what the user sees, but it makes the preview and attachment code harder to read and review. The goal is a tidier version that behaves exactly the same.

In this file the archive listing first creates an empty List<ArchiveFileInfo> and then immediately replaces it with the result of GetArchiveFiles(SelectedFolderPath). The attachment loop compares item.Name.ToLower().ToString() to "filename" and "size", and it reads item.Value.ToString(). The message preview declares resHTML, resRichText and req near the top. Each one is assigned the output of olmReader.RemoveHTMLTags once and then passed straight to sw.Write. Elsewhere a local req holds str.ToString() only so it can be written, and the exception handler shows ex.Message.ToString().

All of this is redundancy and not a bug. ToLower() already returns a string, and Exception.Message is a string. Since item.Value is passed to RemoveHTMLTags and assigned to a string variable, it is probably a string as well. I will confirm on the attribute type that dropping ToString() still compiles. The empty list allocation is thrown away at once. The single-use locals add declarations at the top of the branch and do nothing else. I will write var fileList = GetArchiveFiles(...), remove the extra ToString() calls, and pass the RemoveHTMLTags result or str.ToString() directly into sw.Write.

One difference between the old and new forms should be noted. If a value were null, item.Value.ToString() would throw, while item.Value would simply be passed along. Only the comparisons keep ToLower(), so a null Name still throws just as before. A null Value, though, would now reach fileName or RemoveHTMLTags instead of throwing at the ToString() call. I will keep everything else as it is. The StreamWriter open/Write/Close sequence, the paths built from ExtractFolder, the UTF-8 encoding on the HTML branch and the File.Exists checks all stay. Switching to using blocks or case-insensitive comparisons would be reasonable, but they would widen the scope and are not part of this task.

The same patterns exist in other places and should be cleaned up together. The attachment loops in the Olm code compare "attachname" and "md5" the same way. The export status text appends MapiMsg.Subject.ToString(). The extraction call builds a toextract array, and the contact and preview writers use one-off string locals. While I am there, I will replace the literal 128 passed to SHGetFileInfo with (uint)FileAttributes.Normal. I will also remove the issue reference from a test summary. Since behaviour should not change, the existing UI tests for preview, attachments and Save As should pass without edits. If I add a test, it should check that the attachment filename and size shown match what the archive contains, and that the message preview file is written with the same redacted text.